The test settings menu still shows hard-coded English labels on its buttons ("Limits", "Cables", "Connectors", "Fiber Cables", "MPO Cables", "MPO Connectors", "Test Options"). When the unit runs in another language, the page title is translated but these buttons stay in English. That leaves a mixed-language screen. Every button on this menu should follow the selected interface language, like the rest of the localized setup screens. The menu's behaviour and layout should not change.

Right now the constructor fills two tabs with AddStateButton calls that take literal English strings. For a local unit, mTab0 gets Limits, and mTab1 gets copper, fiber, or MPO entries depending on IsUnit with CopperBootUp or FiberBootup. After that, mTab0 always gets Test Options. None of these literals go through the language tables, so they never get translated. Sibling views, such as the inspection probe test settings, already call base(LanguageKey.INSPECTION_PROBE_TITLE). So AddStateButton probably already accepts a LanguageKey and resolves it the same way the title is resolved. I'll use that overload rather than wrapping each literal in GetString myself, because the key-based overload can probably re-resolve the text when the language changes.

I'll swap each literal for a key: LIMITS, CABLES, CONNECTORS, FIBER_CABLES, MPO_CABLES, MPO_CONNECTORS. For Test Options I'll use the existing TEST_OPTIONS_TITLE rather than adding a duplicate key. The branch structure, the target UIStates, and the ChangeTabIndex(0) call stay exactly as they are. Several of these keys are shared with the fiber/MPO setup menu, which gets the same treatment. I still need to check that each key exists in the enum and has an entry in every language file, since a missing entry would probably show a blank or fallback label. A test should build the menu under each boot-up unit type and a non-English language. It should then check that every button shows the translated text and still leads to the same UIState.